Some local variables in the DicomWeb response-building code have meaningless names. The media type taken from a content type is called `text` in two places, and the requested frame number is called `num`. Readers of the switch statements and of the frame-extraction code have to work out what these values are. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the loop over `dataSets`, and again where a single `contentType` is checked for null, the code copies `contentType.Type` into a local named `text` and switches on it for cases like "image/gif" and "application/dicom+json". In the frame path, `num` starts at 1. When the uri contains "/frames/" and `ignoreFrameInUri` is false, `num` is overwritten with `int.Parse` of the text after that marker. It is then captured by the delegate that calls `pixels.GetFragmentStream(num, dicomDataSet)`. The names say nothing about what the values are, so I'll call them `mediaType` and `frame`.

This is a pure rename. The default of 1, the parse, the "/frames/" check and the `ignoreFrameInUri` condition all stay exactly as they are. I'll leave the existing comment about non-numeric text making `int.Parse` throw untouched, since changing error handling is outside this task. Each local is scoped to its own method and the lambda captures the variable by name, so every reference, including the one inside the `AddPart` delegate, has to be updated together. Otherwise the build breaks. No other files depend on these locals. Existing tests should pass unchanged. One worth keeping or adding: a uri with ".../frames/4" still fetches fragment 4, and one without it fetches frame 1.